API-level checks in the Android project compare Build.VERSION.SdkInt to bare numbers such as 19, 22, 23 and 26 after casting it to int. The numbers are opaque and easy to get wrong. The checks should name the Android versions they mean, with the same behaviour as today.

In the passcode check, the keyguard branch casts Build.VERSION.SdkInt to int and tests 19 through 22 before reading IsKeyguardSecure. The second branch tests 23 and above before reading IsDeviceSecure. The comment above them explains the split, but the numbers alone don't say which releases they are. The permission request gate uses the same cast-and-number style at 23, and so does the notification channel guard at 26. I will compare against the BuildVersionCodes enum members directly: Kitkat, LollipopMr1, M and O. SdkInt is already that enum, so the casts can go and the bounds are named where they appear.

The risk is picking the wrong member. Kitkat has to be 19, LollipopMr1 22, M 23 and O 26. The inclusive <= on LollipopMr1 keeps API 22 on the IsKeyguardSecure path, and the < on O still returns early on API 25. No other behaviour should change. Other raw SdkInt casts in the project probably deserve the same treatment, and that still needs a look. A test should pin the boundary levels 18, 19, 22, 23, 25 and 26 to the branch each one takes.